When a terminal's System\PdfTemplate folder is first set up, it receives the generated XML templates but not the blank and background PDFs that ship with the program. Today only the test fixture copies them in by hand. A real first run should end up with those PDFs in place.

The test fixture's constructor copies every *.pdf from the shipped System\PdfTemplate folder under the base directory into the test root's System\PdfTemplate. Its comment says this mirrors what the program's install does. In reality the config setup only writes the XML templates through SavePdfTemplate, so a fresh data root lacks the blank pages. The fixture is hiding that gap. I'll move the copy into the routine that saves the templates. It will build the source path from CommonConst.appSystemFolder and CommonConst.pdfTemplateFolderName, skip the copy if that directory is missing, and leave any PDF that already exists in the target untouched, so a user's customised background is never overwritten. Once that is done the fixture copy has to go. Otherwise it would pre-populate the folder and hide whether the library copies anything itself.

The loading test currently expects exactly 7 files in the folder. With PDFs present that count breaks, so I'll count only *.xml files for the 7. I'll also assert that Blank.pdf exists, which pins down that the shipped PDFs really land there during setup.